When an administrator deletes a generated report in the console's Reports view, and that report has already disappeared from its Exchange server, the error message box does not clearly say which report failed. The administrator should see the localized "report delete error" message that names the report, for example "Monday's report", so they know which item could not be deleted. This needs a regression test that reproduces the vanished-report case through the running console and checks the exact message text shown.

The deletion path is reached through ReportsViewModel.GeneratedReports.DeleteReportCommand, which takes an array of reports. The concern is what happens when the server no longer holds a report that the console still lists. The test harness already gives me what I need: RunningConsole can start a domain and a server named "mail1", the server can Build a quick report from LastWeek(...) and Remove it by id, and console.MessageBoxes records what the user sees. I can wait with WaitUntil until the report shows up in reports.Reports, then remove it on the server side before running the delete command. That reproduces the race without any mocking.

For the assertion, I don't want to hard-code English text, since the message is localized. The tests have no resource provider today, so I'll add a static IResourceProvider made from StringResourcesProviderFactory with the invariant culture. I'll compare the last message box's Text with GetString_Report_DeleteError("Monday's report"). That ties the test to the same resource key and format the UI should use. It needs using directives for Enterprise.Common.Localizing and Resources.Strings. The apostrophe in the report name is deliberate: it checks that the name is passed through unchanged and not escaped or truncated.

The test pins down two things. Deleting a missing report produces a message box instead of an unhandled failure, and that message is exactly the localized delete-error string formatted with the report's display name. Checking MessageBoxes.Last() keeps the test insensitive to any earlier dialogs. Whether the view model already formats the message this way still needs a look when I run it. If it doesn't, the handler in the Reports view model is where the name must be threaded in.